When a prototype screen with unsaved changes is closed, the user is asked whether to save. If they answer Yes but then cancel the package selection that a save needs, the screen closes anyway and the edits are lost. Answering Yes should never throw work away. If the save does not actually happen, the screen should stay open so the user can try again or choose differently. A test should cover this path: close, answer Yes, cancel the package choice.

The closing handler of the prototype designer content asks whether to save. On DialogResult.Yes it calls Save() and breaks out, leaving e.Cancel false. Save() can finish without saving when the user dismisses the SelectPackageDialog, so the form closes and the edits are lost. The lightest fix is to look at the design surface after Save() and set e.Cancel to _hostControl.HostSurface.RequiresSave. If the surface is still dirty, the close is aborted. I prefer this to making Save() return a flag because it asks the surface directly whether anything is still pending. It also covers any other reason the save might stop short, and it leaves Save()'s callers alone. While in this class I also unhook Screen.Renamed in Dispose. The content subscribes to it, and the Screen object probably outlives the content, so a closed designer should not stay reachable or keep reacting to renames.

The existing test has a timer that only handles SelectPackageDialog. I widen it to every modal form. Any dialog that is not a SelectPackageDialog, which is probably the save prompt, gets DialogResult.Yes. The package dialog is cancelled until a choosePackage flag is set, and after that it selects the package and clicks OK.

To get the prompt at all, the surface has to be dirty, so I change BackColor on the root component through TypeDescriptor. Then content.Close() should leave the content alive: I assert IsDisposed is false. After that I set choosePackage, and the existing Save() and Close(true) run and check the screen count as before.